In the general-ledger account item model, the audit and status columns (company code, the delete flag, delete user and time, create user and time, the enabled flag, and the opening-balance marker) should be read from the database but never written back when a row is saved. The documentation on the enabled flag and the opening-balance marker already says that saving cannot change them. The way these fields are currently tagged does not express that reliably, so saving an item could overwrite audit data or flags. I want these fields to load as before and to be left untouched on every save.

Right now every one of these properties carries ModelDBAttribute with MDBType set to ModelDBOprationType.Select: CORPID, ISDELETE, DELETEUSER, DELETETIME, CREATEUSER, CREATETIME, ISENABLE and IsInitialEntry. The doc comments on ISENABLE and IsInitialEntry say they are read-only from the mapper's view and cannot be set by saving. "Select" is a weak way to say that. It names the operation where the column takes part, not the fact that it must be left out of writes. How the mapper handles Select when it builds insert and update statements still needs a look. I suspect it is either ambiguous or shared with fields that do get written, and that would let a save push defaults such as an unset DateTime or false back over real data.

I'd rather not bend the meaning of Select. Other models probably depend on how it behaves now, and changing it would ripple into places I don't mean to touch. So I plan to give the enum a distinct value, ReadOnly, meaning "materialize on read, skip on insert and update", and retag only these eight properties. That keeps the intent explicit in the model and leaves every other user of Select alone. Dropping the attribute entirely is not an option, because the columns still need to be loaded.

Outside this file, the enum needs the new member, and the code that builds SQL or parameter lists from ModelDBAttribute has to treat it correctly. It must include ReadOnly columns in reads and exclude them from every write path, including any path that serializes the model for updates. I'll also search for switch statements or equality checks on MDBType. Any check that tests for Select specifically would silently drop these columns from reads after the change.

For edge cases, DELETETIME and CREATETIME are non-nullable DateTime, and ISDELETE, ISENABLE and IsInitialEntry are bool. On a freshly constructed model they hold default values, which is exactly what must not reach the database. Setting the delete and create fields presumably happens in separate code, and that code may need to keep writing them explicitly. I need to check that those paths don't go through the attribute-driven mapper, or they would stop working. A test should load a row with known CREATEUSER, CREATETIME and ISENABLE values, change an ordinary field, save, and reload. The read-only columns should be unchanged, and the reads should still populate them.